The mobile sandbox dispatcher factory, MobileSmallDomainMessageDispatcherFactory, cannot be resolved from the container, so it has to be built and wired by hand. It should be registered like the other infrastructure services, as a single shared instance, so that anything needing it can take it as a dependency.

MobileSmallDomainMessageDispatcherFactory implements ISmallDomainMessageDispatcherFactory. Its Create method builds a dispatcher from sending, handling and waiting strategy types, each made through its parameterless constructor. The class has no constructor dependencies of its own, so the container can build it with nothing else registered. It carries no export attribute, though, so the container does not find it. Other services in this work are being marked with the Export attribute from Core.Container.Attributes, with InstanceKind.Single, and I follow the same convention here instead of writing a manual registration.

One choice is the contract list. I export it only under its concrete type, not under ISmallDomainMessageDispatcherFactory. The interface probably has other implementations, and exporting it here could clash with them, so callers ask for the mobile class by name. The factory holds no state, so a single instance is fine. A test should resolve the concrete type twice and check that both calls return the same instance.